The resignation workflow handlers look up the departing employee in three places, and each place carries its own copy of the same null check and the same "Guid为[{0}]的职员不存在，可能已被删除！" exception (resource 009004053954). The dismissal workflow repeats the pattern in three more places. Six copies of one rule can drift apart: a fix to the message or the lookup has to be made six times, and one copy is easy to miss. I want the "employee must exist, otherwise fail with the deleted-employee message" rule stated once and shared by these handlers. The behaviour they show today must not change.

In this file, three methods read the "姓名" key data from the process form and call Employee.GetEmployee with data.GetID(keyData). If that returns null, each throws a plain Exception. The message is formatted from HRResource resource 009004053954 with the GUID as text. Only after that do they log the HRC00022 line with the employee's name and code. The dismissal handlers in the other file do the same thing around fireEmpKeyData. The cause is plain copy-paste. Nothing is broken yet, but the duplicated message and the duplicated check are a maintenance burden.

I'll add a protected helper, ExistingEmployee(Guid), to the shared workflow base class, next to the existing user lookup. It calls GetEmployee, throws the same formatted exception on null, and otherwise returns the employee. Each handler then reduces to one assignment. A nullable-return wrapper or an extension method on Employee would also remove some repetition, but the base class is already where these handlers get shared helpers such as GetKeyData, and the throwing behaviour is what every caller wants. Putting the throw inside the helper keeps callers from forgetting it. One small difference is that the old code called data.GetID(keyData) a second time to build the message. The helper formats the GUID it was given, which should be the same value, assuming GetID has no side effects.

I have to update all six call sites across the resignation and dismissal files and make sure both classes inherit from the base that declares the helper. The exception type, the resource key and the message format must stay exactly as they are, so callers that catch Exception or show its text see no difference. The logging and everything after the lookup stay untouched. A test should pin down two things. With an unknown GUID, the helper throws with the formatted message containing that GUID. With a known GUID, it returns the employee and the handler goes on to log its name and code.